The test in SearchTests that adds a list through the settings dialog builds a SettingsForm on its own and then calls PopulateLists directly. It never goes through the path a user takes from the main form. The test should drive the real settings entry point, so a regression in that flow makes it fail.

Right now the test constructs `new SettingsForm(1)` in a using block. It adds a row to listsGridView and raises OkButton_Click, then calls form.PopulateLists by hand. That skips whatever the main form does when the user opens settings page one: opening the dialog, waiting for it, and refreshing the lists afterward. A broken or missing refresh in that handler would go unnoticed, because the test does the refresh itself.

Instead, I'll register a callback with TestSupport.OnDialog<SettingsForm>, which probably runs when the form shows the dialog. The callback fills in the row and clicks OK. Then I raise OnSettingsPageOneClick on the form. It still needs a look whether OnDialog disposes the dialog and copes with a modal ShowDialog. The page argument 1 now comes from the handler rather than the test.

The existing assertions stay as they are and now pin the whole flow. The record's Second must be "/lists/c/", and listsCheckedListBox must show "C" first. Those only hold if the handler applies the settings and repopulates the lists.